Room scan outline editing crashes with null reference exceptions in two places. One is when no projection surface exists after completing an outline. The other is when trimming border lines while no sensor location is set. Both paths should handle these missing values without crashing.

After completing the outline, the code fetches the last projection surface with GetLastMeasurement<CProjectionSurface>() and calls newProjection.Equals(sameProjection). That call throws when the file has no projection yet, so the lookup probably returned null. Switching to the static Equals(newProjection, sameProjection) handles a null on either side. When both are null the result is still null, which the following null check already expects. The second crash happens when a surface loses border lines. The new COutlineBuilder is built with an object initializer that reads file.CurrentSensorLocation.Location. If no sensor location is set, that read throws before the kept lines are re-added.

For the second case I create the builder first and assign SensorLocation only when CurrentSensorLocation is non-null. This leaves the builder's default sensor location in place. Whether the builder copes with that default still needs a look. Tests should cover a missing projection with a null sameProjection, and trimming border lines with no current sensor location. The second test should confirm the kept lines are still added.